Some event and impact tests trigger the day's random event roll indirectly, by tapping "eat" and relying on that action to roll the events. That ties them to action costs, the money and hunger setup, and the day tick, so the assertions mix several effects. For example, the flu's remaining duration has to allow for a day passing. The event tests should trigger the event itself and check only its effect: gold paid, the lottery message, and no repeat of an event that has already happened. The restart-flow test should also leave this class.

Right now the lottery test sets the event's chance to 1 and clicks "eat", then expects 5 gold and the "YOU WON THE LOTTERY!" text. The repeat-prevention test prepares money and hunger so that Tap("eat") is allowed, and expects the flu's DurationLeft to be 4 because that tap also ticked a day. So every assertion about an event rides on the eat action rolling the day's events, and on whatever else that action and the day tick do. That is the real dependency I want to cut. ObjectiveTests is moving the same way, setting "taps" directly instead of clicking through the UI.

I'll call GameEvent.Do() on the event under test and skip the eat action. For the lottery win, lottery.Do() followed by the same short wait should still pay 5 gold and show the message with the share button. For the no-repeat case, a plain Ready() is enough because no action cost needs covering. With "happened" already 1 and chance 1, I call lottery.Do() and caught.Do(). After that, gold should be unchanged, lottery "happened" should still be 1, and the flu event's "happened" count should not move. No day passes now, so the running flu should still show a DurationLeft of 5. That pins down what matters: the caught event does not add the flu impact again while it runs. The impact should still be endable afterwards.

I'm dropping RestartEndsRunningImpactsAndTakesTheirIconsAway from this class. It drives the settings screen, Restart and ConfirmYes, which is the restart flow and not event behaviour. Whether restart still clears running impacts and their icons somewhere else needs a look, so that coverage isn't lost.